When ana sets a reminder in Outlook on a calendar entry that had none, the server does not end up with an active reminder: the Reminder row in webcal_site_extras can get the new minutes but keep cal_remind at 0. The reminder should be switched on with the chosen minutes. This should also hold when the edit is saved after Synchronize has been pressed.

When an appointment is saved and a Reminder row already exists for its cal_id, the code only rewrites cal_data with ReminderMinutesBeforeStart. It never touches cal_remind. A row that was kept with cal_remind 0, probably written while the entry had no reminder, therefore stays off on the server even though Outlook shows a reminder. I add a second update in that same branch that sets cal_remind to 1 for the row. I keep the existing cal_data statement as it is and write the new one with a parameter for cal_id. Deleting and reinserting the row would also work, but it adds churn for no gain. Separately, the Synchronize handler disconnects bd after the sync, and later edits are meant to run on that connection, so I stop it closing the connection there.

The fixture should reflect this. I add entry 12 for ana, and after Load with the startup sync I press Synchronize, so that edits and deletes run on whatever connection the button leaves behind. The new test saves entry 12 once, sets ReminderSet and 15 minutes, then saves again. It asserts that the Reminder row for cal_id 12 reads cal_remind 1 and cal_data "15".